The pool manager has no set of pool kinds of its own, so the code that fetches chat, gift, rank, barrage and video items from it has nothing under the manager to name. Every pool kind should be reachable through the pool manager itself.

LCPoolManager hands each prefab field to the pool of the matching PoolType in Start, according to its own summary. LCChatRoom asks for pools with a bare PoolType.ChatItem, PoolType.ChatAnchorItem and so on. The kinds are not declared on the manager, so those names probably don't resolve. I'll nest a PoolType enum inside LCPoolManager, listing every kind the pools cover: the seven chat kinds including the container, ShortMessageItem, the gift and rank items, notices and containers, the barrage and video barrage items, and MoreVideoItem. I prefer nesting to a top-level enum because it ties the kinds to the manager that owns the pools and keeps a generic name out of the global namespace.

Every caller then has to spell it LCPoolManager.PoolType. That covers the GetPool calls in LCChatRoom and the new chat container's ResetContainer, which returns each line to the pool of its kind. Other call sites still need a look. If Start or any saved data keys pools by the enum's integer value, the member order matters. A test should check that GetPool returns a pool for every member, and that resetting a container sends an anchor, gift, guard or notice line back to its own pool and any other line to ChatItem.